The required-field asterisk next to the "Account Group" label on this form is built by hand, unlike other forms. It should look and behave like every other required-field marker in the app, still staying beside the label when the layout moves it.

Right now the form builds its own red "*" label, places it at lblAccountGroup.Right plus this.Px(2) on the same Top, re-places it only from lblAccountGroup's LocationChanged event, adds it to this.Controls and brings it to front. That duplicates what UtilityHelper.AddAsteriskToLabel exists for, so this form can drift from the others in colour, spacing or tracking. It also only reacts to location changes, so if the label's width changes the star probably sits in the wrong place.

I'll replace the block with a single call to UtilityHelper.AddAsteriskToLabel(this, lblAccountGroup), passing the form as the parent. I still need to check that the helper adds the star to the parent it is given, keeps it in front of cmbCategory, and follows the label when it moves, since the comment I'm leaving relies on that. No other code needs to change. A test should confirm that one red asterisk appears just right of "Account Group" and stays aligned after the MDI fit-and-layout pass moves the label.